New admin test classes are being added for the customer tools and the one-time migration tools. They need to sign in, post WebForms pages the way a browser does (including multipart file uploads), parse the JSON data blobs and read table rows. Today these helpers are private to an existing test class, so each new class has to copy them. They should be shareable within the test project instead.

In the existing test class, Submit posts a page's form as a browser does. It gathers the hidden fields, applies the fields given by ID, marks the clicked button and sends a file as multipart when one is given. Data turns a byte array from a data column into a JObject, or returns null when the value is not bytes. Rows reads a table's data into a list of JObjects. All three are private, so the new test classes cannot call them. The OneTimeToolsTests class I am adding already carries its own Attribute, Post, Submit and Data, and CustomerToolsTests has its own Data overload keyed by table and id.

The smallest step is to make Submit, Data and Rows internal. That keeps them inside the test assembly, with no behaviour change and no new shared helper class to set up. Product and On can stay private, since only this class needs them. Moving the helpers into a separate utility class would be tidier, but it would touch every call site for no gain right now. The existing tests should still pass unchanged. The new classes' tests then show the helpers work when called from elsewhere.